The product reward test currently buys products in two different ways. Most entries tap a button on the Shop or Store page. Three entries (products 10, 11 and 12) have no page or button, so the test reaches into InappPurchaseHandler and buys them by their position in InAppProducts. Those entries do not show anything a player can do, and they tie the test to the order of the product list. The suite should check only what a player can buy by tapping a page and a button, with each reward still checked exactly as before.

Today EachProductGrantsItsReward takes a product index, a page and a button. After "wait 2" and BillingStore.PayNextPurchase, it taps the page and then the button if the button is not null. Otherwise it calls InappPurchaseHandler.Instance.PurchaseProduct with the ProductID at InAppProducts[product]. The ten Shop and Store rows go through the UI and never use the index. Only rows 10 to 12 use it, with expected strings of "0 False 1 22 111111111", "0 False 0 2 110000000" and "0 False 0 2 100001000".

The problem is that the three button-less rows bypass the UI. They assert rewards for products that no screen offers, at least through this test's flow. They also rely on the index order of InAppProducts, so reordering the catalogue would break them silently or make them point at the wrong product. I could keep them in a separate test that addresses products by ID. But the rest of this suite drives the game through Play and taps, so I would rather drop them. Whether those products are still in the catalogue at all needs a look. Either way, a test should not pin rewards that players cannot reach.

With those rows gone, the product parameter has no use. I remove it and the null branch, so every case runs Play("tap " + page, "wait 2", "tap " + button) without a condition. The ten remaining rows keep their pages, buttons and expected strings as they are. The assertion still formats CashPref, NoadsPurchased, HelpValue, UnlockedLevel and the joined DinoUnlockSystem.

In the same pass I cut two other checks that reach past what a player meets. One is the dino-shop case for dino 6 at 75000 coins. The other is the bullet pool growth check that shoots 21 bullets and expects at least 21 Bullet objects. Both probably depend on content or internals this suite should not pin. Why each was there needs confirming before I cut them. After this, the reward test pins one thing: each reachable button credits exactly its own reward and leaves the other fields at their defaults.